Some generated form controls render wrong markup. In the option list that writes one input per dictionary entry, each input's tooltip shows the entry's value rather than its display title. The upload image preview's src and the file link's href are written with the raw stored value, so a value with quotes or other special characters breaks the attribute and the surrounding HTML. Tooltips should show titles, and these URLs should render correctly whatever they contain.

In the option rendering loop, each entry's value attribute already goes through EncodingHelper.ControlEncode(dic.Value). The title attribute is also fed dic.Value, which looks like a copy-paste slip, since dic.Title exists for the label. I am switching that argument to dic.Title. In the upload image builder, the img src is formatted straight from c.Value. In the link builder, the non-empty branch puts c.Value straight into href. Any double quote, angle bracket or ampersand in a stored path therefore ends the attribute early or garbles the page.

I am wrapping c.Value with EncodingHelper.ControlEncode in both places. That is the helper this file already uses for the value attribute, so output stays consistent and I avoid adding a second escaping routine. ControlEncode probably does HTML attribute encoding; I should confirm it does not also change characters that are valid in URLs in a way browsers won't undo. Ampersands in query strings are fine once entity-encoded. The javascript:void(0) branch for empty values is unchanged. Tests should cover a dictionary entry whose Title differs from its Value, checking that the tooltip shows the Title. They should also render an image and a link whose value contains a double quote and an ampersand, checking the attributes come out encoded and the markup stays well-formed.